The code that reads the device's group address from the project's oblalor.ddsint file is hard to follow. Several locals have names with an "sb" prefix that suggests a StringBuilder, although they are plain strings. The values in the group address split are named i3step_1, i3step_2 and so on, which says nothing about which level of the address each one holds. The split also wraps integer division in Math.Floor, which makes it look like floating-point maths is happening. I want this section to read clearly, with the exact same results as today.

Today the method builds a path to oblalor.ddsint under projectDir and stores it in sbfullpath. If the file exists, it opens it through a ProjectWrapper. For the matching device it walks the com object instances. It keeps the last non-empty Receive group address reference, and a Send reference overrides it; that value lives in sbGroupRefId. It then finds the group address with that Id, converts its Address to an int, and produces a two-level and a three-level string that it assigns to GroupAddress2Step and GroupAddress3Step, along with the GroupName.

The problem is readability, not behaviour. The "sb" prefix usually marks a StringBuilder in this style of naming, yet both variables are strings, and sbfullpath says nothing about which file it points to. In the address split, i3step_1, i3step_2_full, i3step_2 and i3step_3 don't say which is the main group, the middle group or the sub-group. Only the German trailing comments hint at it. Worse, i3step_2_full is actually the sub-group of the two-level form, and nothing in its name says so.

I'll rename the path to sPathToOblaLorXml and the reference to sGroupRefId, so the "s" prefix matches their type. The split values become iMainGroup, iSubGroup2Step, iMiddleGroup and iSubGroup. I considered simply rewriting the arithmetic with bit shifts and masks, since the comment already describes 5/3/8 and 5/11 bit layouts. But the existing divide-and-subtract form maps directly onto the worked example in the comment, so I'll keep its shape and only fix the names. I'll also leave the Hauptgruppe/Mittelgruppe/Untergruppe comments in place.

The Math.Floor calls can go without any change in results. In (double)(iGroupAddress / 2048), the division happens in int first and truncates, and only then is the already-whole result cast to double. Math.Floor of a whole number returns it unchanged, and casting back to int gives the same value. That holds for any int, negative ones included, so dropping the wrapper is purely cosmetic. It also removes the false impression of fractional maths. The subtraction that gives the remainder stays the same, so both output strings are built from identical numbers, in the same order and with the same "/" separators.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the ProjectWrapper call still receives the same path and arguments. The properties written on logicalDevice keep their names. The surrounding logic stays untouched: the ToUpper on deviceGuid, the Receive/Send precedence and the break after the first matching group address. I still want to search the project for any other spot that copied the old i3step arithmetic, in case it should be tidied the same way. That would be a separate change.

A test should pin the conversion with the documented example: an address of 4660 must yield "2/564" for the two-level form and "2/2/52" for the three-level form. The boundaries are worth covering too. 0 gives "0/0" and "0/0/0". 2047 gives "0/2047" and "0/7/255". 2048 gives "1/0" and "1/0/0". 65535 gives "31/2047" and "31/7/255". A second case should check that a Send reference wins over Receive references on the same com object, and that the GroupName comes from the matched group address. These tests should pass unchanged before and after the rename.